When customers are searched at the till, typing a name without capitals or accents, such as "jose" for "José Pérez", finds nothing whenever a search key is produced. Cashiers should be able to find customers that way, matching on the name, document number or email without regard to case or accents.

Today, when `_data.SearchKeyAsync` returns a key, each column has to satisfy both the folded-key test and the plain-text test: `NameKey.Contains(key)` together with `Name.Contains(s)`, the same pairing for the document prefix, and the same for email. The plain columns keep the database's collation, which tells case apart and probably accents too. So "jose" matches the folded NameKey but fails against "José Pérez", and the whole conjunction fails. The key was meant to loosen the match, but pairing it with the raw column defeats it.

My fix is to let each column match on its folded key alone, with the null guard on EmailKey kept. The no-key branch stays as it is. The same flawed pairing exists in CatalogService, for product name and code and for the exact name prefix, so those places change the same way. A server test should save "José Pérez" and confirm that searching "jose" returns exactly that customer, by document number.